Loading a large serialized core file can crash with a stack overflow, because every top-level entry deepens the call stack. A truncated or malformed file can also make loading hang inside a nested block. Files of any length should load reliably, and bad input should end loading rather than spin.

Today `Load` reads one entry. When it is at the root level, not at the end of the stream and not in `onlyBasInfo` mode, it calls itself to read the next one, so stack depth grows with the number of top-level entries. A big file will eventually overflow the stack. Nested blocks keep reading children while `Load(...) != 2`. If `Load` ever returns a value other than 1 or 2, probably at end of stream or on bad data, that loop never stops. I will make the nested loop continue only while the result is 1, so any other return value ends the block.

For the root, I will replace the recursion with a loop that checks `EndOfStream` on each pass and stops on an end marker (2). Inside that loop I pass `null` as `root`, so `parent == root` is false in the inner call and it does not start its own loop. Nested calls then receive `null` for `root`. I still need to check whether anything else in `Load` uses `root`.

Tests should cover a file with many top-level entries loading without overflow, and deeply nested blocks still closing at their own markers. They should also check that a file cut off inside a block returns instead of hanging, and that a stray end marker at the root stops reading cleanly.